Several comments and region labels in the monitor's main form code contain spelling mistakes, such as "ballon" in a summary comment and "Calllbacks" in the region name. These make the source look careless and harder to search. They should read correctly, with no change in behaviour.

The main form file in QUAREVAN.Monitor has a doc comment on the balloon-click handler that says "ballon". The region holding ShowAbout and the callback delegates, such as HideResumeListeningCallback, is labelled "Calllbacks" with three l's. Both the opening #region and the closing #endregion use that misspelling. None of this affects compilation. Region names are only labels, and the summary text only appears in IntelliSense and in generated docs. Still, someone searching for "Callbacks" will not find the region.

I am fixing the spelling in place and leaving structure and code untouched. The #region and #endregion labels have to change together so they still match, even though the compiler does not check that. The same kind of cleanup is happening in the DOI-related files. This is a comment-only edit, so no test is needed. A clean build is enough to confirm that nothing else moved.